The stage loader and other game scripts reach the path helper through the `Sprites` namespace. That qualification stops them from building alongside the console host that runs the game's scenes outside the Unity player. Stage files must still load from the same paths as before.

Today the stage loader builds its path as "/Text/Stage" plus `Sprites.MakeFilePath.GetPath_Stage(stage.StageName)`, then reads it with `FileLoad_FromStreaming.ReadFile_ReturnList(filePath, ".dat")`. The helper is moving out of the `Sprites` namespace, probably to the global one, and other files are dropping their `using Sprites;` lines. So this fully qualified call no longer resolves and needs to become a plain `MakeFilePath.GetPath_Stage`. I could instead keep the namespace and add usings everywhere, but the surrounding code is flattening qualifiers, such as `STAGE.TempData` becoming `TempData`. Matching that keeps the call sites consistent.

The path string must come out exactly as before, because the loader depends on it. I'm only changing the qualifier here, and `GetPath_Stage` is still called with one argument. By contrast, `GetPath_Enemies` now takes an extra argument at the thumbnail call, so its other callers still need a look. A test should load a stage through the host and confirm the same file path is built and the same data comes back.